The horizontal scroll component in the UI has a misspelled private field: the current pointer position is stored under a name with "Posinter" where "Pointer" is meant. Its counterpart for the original press position is spelled correctly, so the two read as unrelated when they are really a pair. The typo makes the drag code harder to read and search, and it invites new typos from anyone touching it. I want the field spelled consistently with its partner. Scrolling behaviour must stay exactly as it is today.

UIHorScroll keeps two pointer positions in local space. m_originalLocalPointerPosition is recorded on press. The other is updated on drag and on release, and it is misspelled m_currentLocalPosinterPosition. OnPointerDown seeds the current value from the original. OnDrag and OnPointerUp overwrite it through the out parameter of RectTransformUtility.ScreenPointToLocalPointInRectangle. SetToCurrent subtracts the original from it to get the drag distance. Nothing is broken at runtime. The problem is readability: anyone grepping for "LocalPointer" finds only half of the pair, and the mismatch looks like it might be a separate field.

The fix is a plain rename to m_currentLocalPointerPosition at the declaration and at every use: the seed in OnPointerDown, the two out arguments, and the subtraction in SetToCurrent. I am not folding the two positions into a struct or renaming the other fields. That would widen a cosmetic fix into a refactor of logic that has its own comments about easing and paging. A field rename is enough.

The field is private and no other file changes, so nothing outside the class can reference it by name. Unity serialization is worth a thought, because renaming a serialized field loses stored values. This field is private, and nothing in the lines I am touching shows a SerializeField attribute on it. Its value is also written on every press before it is read, so no saved data would be lost anyway. The compiler will catch any use I miss. No behavioural test is needed beyond confirming the project still compiles. A quick manual drag and release should still move the content one page in the last drag direction, just as before.